Saving an account's relations in the GL setup fails when the relations table is empty, for example after the user removes every relation, so those removals never reach the database. The account being edited should be known no matter which rows remain.

Today SaveOperation works out the account code by looping over the relations DataTable and keeping GetRawCode of the last row's COA_CODE. When the user removes every relation, the table has no rows. accountCode then stays empty, and the !string.IsNullOrEmpty(accountCode) check skips each removal, so nothing is deleted. Even when rows exist, taking the code from whichever row comes last is fragile. The page already knows the account from the AccountCode query string, so I'll have it set envelopMain.ID from that before calling SaveOperation. SaveOperation will then read the code from envelope.ID, passed through Convert.ToString and GetRawCode. I'll keep the table parameter, since it is probably still used further down.

If ID is never set, Convert.ToString gives an empty string. The guard then probably skips the work, as it does now; what GetRawCode returns for empty input still needs a look. A test should remove all relations so the table is empty, then check that the deletions happen for the account given in ID.